The Form 24Q return builders still call the shared SylaTec date, rounding and formatting helpers through a class name that is unclear and is being retired. Sibling Form 24Q generators are moving to the helper class's new, descriptive name at the same time. This file must follow so the project builds against the updated helpers. The generated return text must not change in any way: financial-year date ranges, challan amount rounding, senior-citizen checks, joining and leaving dates, and error-message date formatting should all come out exactly as they do today.

Right now this builder reaches every shared helper through QuameTia. It uses GetStartDateOfMonth and GetLastDateOfMonth together with MonthYear to bound the Form 16 fetch from 1 April of FromYear to the end of March of ToYear. It uses the single-argument RoundOff for the challan tax, surcharge, cess, interest, others, late fee and the two totals. FormatDate builds the "PAN # NOT AVAILABLE" message. MonthYear(FromDate) feeds IsSeniorCitizen and IsSuperSeniorCitizen. GetStartDateOfMonth takes a yyyyMM integer to set the year-end and joining cut-offs, and the (month, year) overload of GetLastDateOfMonth sets the default dtDateto.

The helpers now live under CommonFunctions, and the sibling Form 24Q builders are switching to that name along with other renames, such as the exception helper and the user-identity object. Any QuameTia reference left here would probably stop compiling once the old name is gone, or it would keep a second name for the same helpers alive. This file's job is the rename and nothing more.

I could add a using alias that maps QuameTia to the new class, or keep a thin forwarding class under the old name. Either would shrink the edit, but both keep the unclear name in the code, and that name is what this work is meant to get rid of. The sibling files write CommonFunctions out at each call site, some of them fully qualified as SylaTec.CommonFunctions. Here the calls were unqualified, so I probably need nothing beyond the existing SylaTec import. I will still check that the import resolves CommonFunctions without ambiguity.

The real risk is in the overloads. This file calls RoundOff with one argument, while the other builders call RoundOff(x, 0). I need to confirm that the new class has the one-argument form and that it still rounds half up to whole units. Otherwise the +0.49 trick stops lifting fractions to the next unit, and a value like 1000.20 would no longer become 1001. In the same way, GetLastDateOfMonth has to keep both its single yyyyMM form and its (month, year) form, and GetStartDateOfMonth must still take the yyyyMM integer built from string.Format("{0}03") and "{0}04". FormatDate must give the same text, because it ends up in user-facing error output. MonthYear has to accept both a (year, month) pair and a DateTime.

Beyond this file, I will search the whole solution for any remaining QuameTia and BelvaVik references, plus uses of objDalriTra in these tax builders, so that nothing half-renamed is left behind. I have not yet checked the files outside the Form 24Q builders that use these helpers. I will keep everything else in each call unchanged, including the filters, the null last argument to GetList, and the comparison operators. That way nothing changes except the class name.

For testing, the right check is a golden-output comparison. I will generate a Form 24Q return for a fixed company and year before and after the rename, and the two outputs must match byte for byte. The fixture should include challans with fractional paise so the rounded columns and totals are covered. It also needs an employee without a PAN, so the error text with its formatted date appears. Employees who joined before and after 1 April, and who left mid-year, will exercise the cut-offs, along with one born close to the 60 and 80 age boundaries. A small unit test that pins RoundOff, GetStartDateOfMonth and GetLastDateOfMonth on CommonFunctions to known values would also catch drift in the helpers themselves.